When a T joint splits a wall, the plan view of the two pieces is not refreshed, so tapping either piece and putting a door in it goes wrong. A curved wall's inner and outer sides also come out wrong, which gives rooms bounded by curves the wrong area. Split pieces should be tappable one by one, and a curve should add its segment to the room's area.

The split method ends by calling NeedUpdate on both walls and RequestObjectUpdate. It never tells the sketch that these walls changed, so their plan views probably keep the old, unsplit shape. Taps then land on stale geometry. I'll register both this and newWall with CameraController.self.sketch.AddUpdatedWalls right before returning. That follows the way other edits probably feed the sketch. Relying on RequestObjectUpdate to reach the plan view would mean tracing whether it does so at all.

For the curved sides, the min and max radius search picks side1 and side2 by radius when requestType is SideType.ForwardAndBackward. For any other type it goes by IsCurvedClockwise. That is backwards: a request for inner and outer sides is exactly the case where the smallest radius must be inner whatever the direction. So the condition should test InnerAndOuter. Forward and backward requests then follow the curve direction.

Tests should check three things. Dragging a drawn room's south-wall curve handle 0.6 m out grows the room's area by the circular segment, and FindRoom still finds the room at its centre. A stroke ending mid-wall makes six walls, and a tap at (1, 0) or (3, 0) selects the right piece. A door added after the tap at (1, 0) lands in the west piece.